The FlipQueue wizard form is out of step with its designer and with the code around it. It refers to controls and handlers by names the layout does not use. It never fills the game, secondary and executable profile lists or the spoof entries. It never shows the welcome page when it opens. The "auto-apply" and "run at startup" choices are lost when the RadeonPro registry key does not exist yet, and they are not saved where the loading code reads them. The form should build cleanly, open on its first page with its lists filled, keep those two choices, and close its translation context cleanly.

Today the form still uses names that no longer match its designer: SummaryList for the results list, StartPanel for the first page, SharpenUltraRadio, TextureMaxRadio, MlaaMinimumRadio, and a HandleLodBiasCheckChanged handler. The designer now has ToolsListView, WelcomePanel, SharpenDefaultRadio, TextureHighestRadio, MlaaMediumRadio, and the LOD-bias handler is HandleLodBiasEnabledCheckedChanged. I rename each use to match. I keep the order of the control arrays passed to ReadControlStates and WriteControlStates, so the saved radio indexes still map to the same positions. The sharpen summary keeps its four-way choice over sharpenModes; only the first radio's name changes. I also fix the lodbiaslevel comment. It called texts[] a four-entry array and also said the Off value 3 runs past its end. Those two claims cannot both hold, so the comment now says 0 to 3 index the four entries.

The translator is used as a paired resource now. HandleFormLoad opens a "FlipQueue" context, so OnClosed has to close it with PopContext instead of FlushChanges. Otherwise every opened wizard leaves a context on the stack, and later forms probably resolve keys against the wrong page. I need to check that nothing else depended on the flush at close.

Loading is incomplete. The profile combos, the compatibility file under RadeonProLocalData, the spoof entries and the don't-show-again flag are handled by LoadProfileLists in the new pages code, but nothing calls it. I call it before LoadRegistrySettings, because the existing comment says the saved indexes and core mask refer to items already in the combo and list. View() goes last in HandleFormLoad, after TranslateControls. It builds the section list and shows WelcomePanel, so the page the user first sees is already translated. InitializeSections returns early once filled, so a second call to View does no harm. It relies on the section tree's first node having at least twelve children, and I still need to confirm that against the designer.

The registry writes in the OK path and in HandleStartupCheckChanged call OpenSubKey with a hard-coded path and writable access. When the key is absent they write nothing, so a fresh install never keeps either checkbox. The OK path also writes under a literal value name, while LoadRegistrySettings uses StringTable entries, so the two may not agree. I switch both writers to CreateSubKey and take the key and value names from the same StringTable entries the readers use. Writing and reading then share one source of names, and the key is created on first use. I keep the null check and the Close in finally. CreateSubKey can still return null or throw on access problems, and I handle that as before.

Cancel keeps its behaviour. On the first page, which is now WelcomePanel, it closes without asking; on later pages it asks first. The Next and Back button captions are being swapped back in the designer at the same time. That does not touch this file, but the paging code should be checked against it.

Tests should pin down a few things. With the registry key deleted, toggling StartupCheck and confirming with auto-apply checked both create the key, and the next load reads the same values back. Loading the form fills the profile combos before LoadRegistrySettings restores the saved indexes, and the form opens on WelcomePanel. The summary list fills ToolsListView for every LOD-bias radio, including Off. After the form closes, the translator's context is the same as before it opened.